The main activity keeps its localised UI text in a field named `connectionNames`. It is not a list of connection names. It holds the general language strings: warning titles, RTCM and mount-point warnings, setup-copy confirmations, waiting-dialog captions and survey notes. The misleading name makes it hard to see where a message comes from and invites misuse. Several other members also have placeholder names like `listOne` and `buttonOne`. The field should have a name that says what it holds. No user-visible text or behaviour should change.

Right now every warning in the GPS command path reads its body from `connectionNames`. That covers the RTCM bubble warning, the undefined mount point warning, the profile warning posted to the UI thread, the setup-copy Yes/No prompt and the TPS setup warning. So do the waiting dialogs for polling and disconnect, and the survey notes indexed by `SatellitesGSVStatus` values. The array is exposed publicly as `strListForSmartPole`, which returns the same instance. None of these uses is about connections. The name is simply wrong, and in a partial class spread over several files that is confusing.

I'll rename the field to `languageStrings`, because that is what it holds. I'll update every indexer site across the partial class files, including the comments that name the array. I'll keep the `strListForSmartPole` property as it is, since outside callers may depend on it. Its body and doc comment just follow the new field name. While I'm in the declarations I'll also give the placeholder members real names. `listOne` becomes `mainPageItems`, `buttonOne` becomes `updateButton`, `buttonTwo` becomes `xLiveButton`, `isOptionOneOn` becomes `versionCheckPending`, and so on. Every reference to those members probably needs a check too.

This is a pure rename, so every index has to stay exactly the same. That means 3, 4, 5, 6, 7, 8, 9 and 10, the enum-cast indices, and the `ResourceIds.GetInt` lookups. Changing any of them would show the wrong text. The compiler catches any missed reference to the old name, so a clean build is the main check. Beyond that, a quick test can show that a representative warning, such as the undefined mount point case, still shows entries 6 and 7. It can also confirm that `strListForSmartPole` returns the same array instance.